The bundle tests leave asset bundle manager state behind between tests, so one test can see cached bundles or preloaded game objects from another. The OBB download check also has no test for a non-Android platform. Each test should start from a clean state, and that platform behaviour should be checked.

Today the test class's Dispose stops the server, resets PlayerLoop, clears GameMain.Instance and sets GameConfig.LocalMode back to true. It never touches AssetBundleManager, which probably holds static caches. A test that loads bundles or preloads game objects can therefore leak them into later tests, and results may then depend on test order. I'll call AssetBundleManager.clearAll() and AssetBundleManager.ClearPreloadedGameObjects() in Dispose, next to the other static resets and before PlayerLoop.Reset(). I'm not writing per-test cleanup, because Dispose is where the class already puts its teardown.

In the OBB test, the server is already serving the obb file, and the only call made is CheckObb with "Android", which expects updateStatus 1. Before that call, I'll run CheckObb with platform "iPhone" against the same server and assert that updateStatus is -2. This pins down that the OBB path refuses the iPhone platform even when the file is available. Running it before the Android call also shows that the Android check still succeeds afterwards.